In both the menu scene and the game scenes, the sky view is spawned with no child images. Whatever part of SkyView expects its layered images then finds nothing to work with. Both scenes should build the sky view with its five image children so the sky renders the same way in each.

Today the menu scene and BuildGame each call Host.Spawn("SkyView: SkyView"), which creates a bare SkyView object with no children. SkyView probably looks for child images to blend or swap across the day. The names 0, 6, 12, 18 and 24 look like hours, but that is an inference, and I still need to check how SkyView actually finds them. With no children present, that lookup likely fails or draws nothing.

The spawn string format already supports nested children through a newline and two-space indentation, as the Over and MenuContext spawns do. So I'll describe the hierarchy in one shared private const, Sky, and use it from both places. Fixing only one scene would leave the menu and the game out of step. A test through the GameRun harness should start both "menu" and a game scene and confirm that SkyView has its five Image children with exactly those names.